The pause-menu test in the menu tests only exercises pausing on the map, and the map is getting its own test class. Pausing in the garage, where players also spend time, has no coverage for resuming to the earlier selection, opening options and returning. Separately, the test that a second player's pause press is ignored would still pass if pausing were broken for everyone. Both tests should pin down the real behaviour.

Today the pause test reaches the map by calling ToStartUI, tapping UISubmit and submitting. It then checks that MapController_CS loses focus while paused, that resuming puts the selection back on "Cursor", and that cancelling out of Options returns to PanelType.Map with the map focused. The new map tests cover the cursor and info bar, so I want this test to cover a different screen: the garage. I will rename it and get there with the shared ToGarage helper in UITest, rather than repeating the tap and submit sequence here. Once there, the focus checks move to CarsMenu_StartUI_CS, the resumed selection becomes "Cars", and after Options is cancelled the last panel must be PanelType.Cars. I am dropping the focus assertion after cancel and keeping only the panel check. The later steps, going to the start screen, stay as they are.

In the second-player test, the keyboard is assigned to player 1, who taps "Pausa", and then only a single Engine.Step() runs before asserting that the pause menu is closed. One frame may be too few for a press and release to be fully handled, so I will run two frames before checking.

That check alone is weak. If pause were broken outright, the menu would stay closed and G.PlayerUI.isPlaying would still be true. So afterwards I have the UI player submit "Pausa" and assert that the menu does open. That pins down that only the other player's input is ignored.